When one agent's relationship or hate toward another changes, the mirrored update on the other agent goes wrong. The agent ends up with a relation to itself, jobs get cancelled on the wrong side, and every one of the other agent's relationships gets overwritten with the new hate value. A separate path also throws when there is no interacting agent. Mirroring should touch only the one reciprocal relationship.

In the reciprocal relationship update, I loop over rel.agent.relationships.RelList and match the entry where rel2.agent == agent. Inside that branch, rel2.agent is the agent itself. So rel2.agent.objectMult.SetRel(agent, newRel) makes the agent set a relation to itself. CancelJob(rel2.agent, newRel) runs on this side against the agent itself, not on the other agent against us. The fix is to call SetRel on rel.agent.objectMult and to call rel.agent.relationships.CancelJob(agent, newRel), so the other agent drops any job aimed at us. The hate mirror is worse. It has no agent check, so it writes newHate into every relationship the other agent holds. It also re-runs DetermineRel(rel.agent, rel) on our side once per entry. I'll apply the same rel2.agent == agent check and have the other side run its own DetermineRel(agent, rel2).

Later, interactingAgent.aboveTheLaw is read with no null check. That path can probably run without an interacting agent, so I'll guard it. A test should set hate between two agents and check that the other agent's relationships with third parties are unchanged. It should also check that the other agent's SetRel and CancelJob target the original agent.